The Stingray simulation file in the web API project has using directives for namespaces it does not use: the simulation results vectors namespace and the production network namespace. As part of a wider cleanup of imports across the project, these should go, so the file imports only what it needs.

The file imports several Velroren model namespaces. Two of them look unused: Model.StandardDomain.Simulation.Results.Vectors and Model.StandardDomain.ProductionNetwork. The same cleanup runs through other Stingray, controller and metadata files. There, some stale or unresolved imports are being dropped, and a `Model` alias is being added where the bare name would be ambiguous. Extra usings in this file add noise. They may also set up name clashes, or keep references to namespaces that are being reorganised.

I am only removing these two lines and leaving every other import as it is. The risk is that a type in this file actually resolves only through one of them, such as a vector result type or a network element. So before removing each one I still need to check, with the compiler or a symbol search, that nothing here depends on it. Behaviour should not change. The test is simply that the project builds with no new errors or ambiguity warnings, and that the existing simulation tests still pass.